When tabbing through the inputs group, focus does not land on the save button right after the payment entry. The payment field sits inside its own panel, so keyboard users hit the save button too early or in the wrong place. Save should come directly after the payment area.

Right now cmdSave's TabIndex is set to txtKskextpayment.TabIndex + 1. Tab order in WinForms is resolved per container, though. The payment textbox probably lives inside KsKExtPanel, so its TabIndex only ranks it among that panel's children. cmdSave is positioned relative to gbxInputs, which suggests it sits at the group level, so comparing it against a child's index is the wrong comparison. The save button's place in the sequence then depends on whatever number the textbox happens to have within the panel.

The fix is to key off KsKExtPanel.TabIndex + 1. The panel and the button are probably siblings, so Save then follows the whole payment block. I'm leaving the location calculation and the Click wiring unchanged. I still need to check that no other control in the same container already uses that index, since a duplicate would make the order ambiguous. A test should pin down that Save is the next stop after the last control inside the panel.